The spreadsheet export spells out the direction and mode fields (FF direction, antenna mode, signal direction, DM direction) through awkward double casts. Each value is cast to uint and then to its enum type before it is turned into text. The KML export does the same thing. The record fields are already typed with these enums, so the casts add noise and hide the real types. They also risk breaking quietly if the enums change. The export code should be cleaner and should keep writing the same labels to the sheet.

Right now the Excel row writer takes Record.AFrameDirection, Record.AntennaMode, Record.SignalDirection and Record.DmDirection, casts each one to uint, casts it back to AFrameDirectionType, AntennaModeType, SignalDirectionType or DmDirectionType, and calls ToString on the result. Elsewhere the same record fields are compared directly against enum members, for example Record.AFrameDirection == AFrameDirectionType.forward and Record.DmDirection == DmDirectionType.forward. That tells me the fields are probably already declared as those enum types, which makes the round trip through uint pointless. I'll confirm each field's declared type before I drop the casts.

The fix is to call ToString on the field itself. If the field is already of the enum type, the text comes out the same: the member name, or the number for a value outside the enum. So the columns the sheet writes do not move and their text does not change. I would rather not add a lookup table or a helper. It would only duplicate what enum formatting already does. It would also give the export another place to fall out of step when members are added. The numeric cells (AFrameDbMicrovolt, Frequency, DmCurrent) and the colIdx bookkeeping stay as they are.

The KML writer has the same pattern, so I'll tidy it in the same pass. That includes the FF, Mode, SD and DM lines and the leftover amp local. It also includes the unchecked uint cast on argbColor in the style writer. I need to check argbColor's declared type before dropping that cast, because the x8 format on a negative long would behave differently. A good test exports one record per enum value and checks the string cells in columns 8 and 10 and the SD/DM columns. It should also check the KML balloon text and the style color string.